The leaderboard controller and several sibling UI controllers are hard to read. Local names mislead: the tab loop uses `_button_button`, the tapped leaderboard row is called `sampleButton`, the profile popup is called `popupchangepass`, a list local is named `List`, and sort lambdas use `go` for models that are not GameObjects. Many `Instantiate` calls also carry `(GameObject)` or `as GameObject` casts that add noise. I want these spots tidied so the names say what they hold and the casts are gone. Behaviour must stay exactly the same: tab highlighting, row selection, profile popups and list ordering.

Right now the tab-highlighting loop in TopController reads each entry of BtnTypes into a local called `_button_button` and compares it against `_button`. The doubled name makes it look like two unrelated buttons rather than "the tab I'm visiting" and "the tab that was pressed." The loop sets the selected tab's Image alpha to 1 and its child Text colour to one value, and every other tab's alpha to 0 and its text to a second colour. I'll call the loop variable `_tab` and leave the colours, alpha values and branch structure exactly as they are.

Several other names in the same file mislead. In SelectItemList the component pulled from the selected GameObject is a TopCellComponent, yet it's called `sampleButton`. I'll call it `topCell`, since its only use is reading `Id` for the profile request. ShowProfile instantiates the user-profile popup but stores it in `popupchangepass`, which looks copied from the change-password flow. `popupProfile` says what it is. In the response handler, `IList List` shadows the generic type name and breaks the usual local-variable casing, so it becomes `list`. The `go` lambda parameter in the ListUser sort becomes `room`, matching what NumberPlayer describes. These are pure renames inside method scope, so no caller or serialized field is affected. None of them is a public member or an inspector-bound field, and that's why I'm limiting the work to locals.

The second kind of noise is the casts on Instantiate. Unity's generic `Instantiate<T>` returns the same type as its argument. When the prefab is already typed as a GameObject, `(GameObject)` or `as GameObject` is redundant. In TopController the cell is created from TopCell with a position and rotation. I'm assuming TopCell is declared as a GameObject, which the following `GetComponent<TopCellComponent>()` call on the result suggests, but I should confirm the field's type before dropping the cast. If it were typed as `UnityEngine.Object`, `var` would infer Object and GetComponent would stop compiling. The same holds for the GameUIInstance getters used in RoomController, ShopController, SplashViewController and ProfileControll. Their return types probably are GameObject, and the compiler will confirm that immediately.

I'm also applying the same pass to those sibling controllers rather than leaving TopController as the only tidied file. They share the identical `Instantiate(...) as GameObject` pattern and the same `go` lambda habit: RoomController's match sorts by MinBet and NumberPlayer, and ShopController has the `currentselet` and `GetItemSelect` names. A consistent style across the controllers is the point. Other files likely have the same patterns too, so a project-wide search for `as GameObject` and `(GameObject)Instantiate` is worth doing.

On edge cases, `as` casts yield null on a type mismatch where the generic form just returns the typed clone. With the prefab types already matching, nothing observable changes. Renaming `List` to `list` doesn't collide with anything else in that block. The lambda rename is scoped to the lambda. I'm deliberately not touching sort keys, the order of the two RoomController sorts, or the `_ListTopUser.Clear()` rebuild, because this is meant to be a behaviour-neutral cleanup.

There's no logic to unit-test here. The real check is that the project compiles cleanly, which validates the cast removals, and that the screens behave as before. The selected leaderboard tab should turn opaque with the yellow text colour while the others go transparent with the cyan one. Tapping a row should still send the profile request for that row's Id, and the reply should open the profile popup. The leaderboard should still rebuild from each response rather than appending to it. The room list should keep its ordering, and shop and notification popups should still appear.